The LDAP lookup in the mail relay only works when the service runs on Windows. On Linux or other non-Windows hosts the connection cannot be set up, because the client library there supports neither Windows (SPNEGO) authentication nor session signing and sealing. Any configuration error that happens while the connection is being set up also leaves the connection object undisposed. The relay should be able to bind and search on non-Windows hosts, using the configured bind user, with LDAPS protecting the bind where it is configured. Windows behaviour should stay as it is today.

Today the code creates an LdapConnection, either with explicit credentials or with the service's own Windows identity. It then sets AuthType.Negotiate, the timeout, protocol version 3 and no referral chasing. With UseSsl it turns on SecureSocketLayer, and otherwise it turns on Signing and Sealing. All of this happens before the try block. Off Windows, the underlying OpenLDAP client offers neither Negotiate nor signing/sealing. That means either setting those options throws, or the bind fails. If a setter throws, it happens outside the try, so the catch never disposes the connection.

My fix checks OperatingSystem.IsWindows() once. On Windows I keep Negotiate together with signing and sealing. Elsewhere I use AuthType.Basic, which is a simple bind where BindUser has to be a DN, and I skip signing and sealing entirely. UseSsl still sets SecureSocketLayer on both platforms. I also move the option setup inside the try, so a failing option is disposed the same way a failed bind or a failed rootDSE query already is, and I update the catch comment to say so. I considered catching the exception from individual setters, but that would hide real misconfiguration, so I branch on the platform instead. With no credentials on a non-Windows host, Basic probably ends up as an anonymous bind. That is worth noting in the configuration docs. Those docs also still need to say that BindUser must be a DN on these hosts, and that without UseSsl a simple bind is not encrypted.

A test should check the chosen AuthType on each platform. It should also check that Signing and Sealing are only requested on Windows when UseSsl is off. Finally, it should check that an exception thrown during option setup or bind leaves _conn unset.